The proforma filter form, like many other forms in the solution, imports namespaces it never uses. Several of these are DevExpress areas or Sedna and BelteTix modules. This clutters the header and ties the form to assemblies it doesn't need. The imports should be trimmed to only what the form actually uses, with no change in behaviour.

The header of _018_ProformaFilter pulls in DevExpress.Xpo, DevExpress.Skins, SednaTask, BelteTix.Framework.SednaClient and SednaEmail.Forms. As far as I can tell, nothing in the form's body refers to any type from them. The same pattern of stale using directives runs through many other files in the solution, so I'm cleaning them up as one sweep rather than file by file. I'm only removing directives here. Types and logic stay untouched, and the remaining usings such as Sedna.Library, RestSharp, Newtonsoft.Json and BelteTix.Data stay where they are.

The risk is removing one that is actually needed, for example for an extension method or a type referenced only in the partial designer file. That would break the build. Extension-method namespaces are the easiest to miss, so I should check each removal against a compile.

Project references to those assemblies probably still need a separate look before anyone drops them. The real test is that the solution builds cleanly with no new errors, and the form behaves exactly as before.